When the web menu XML is loaded for a user, the menu items they are privileged to use only end up in a DataTable. Other code needs them as a typed list of menu items with name, command line and folder. The list should always exist, even when there is no connection, and should hold exactly the privileged items.

Today the loader creates a fresh MenuDataTable and fills a menuRow from each XML node's attributes. The row is added only when IsUserPrivileged accepts the PRIVS value for strUserId. Nothing in this flow fills MenuList with ConfigMenuItem objects. Also, the table is created but its columns are never set up here, so the column setup in CreatDataTable probably needs to run before any menuRow is built. I start MenuList as an empty list at the top of the try, before the theConnection null check, so callers get an empty list rather than null when there is no connection.

For each node I copy NAME, COMMANDLINE and PARENTNAME from the row into entry's AppName, AppCmdLine and AppFolder, using Convert.ToString. I add the entry inside the same privilege check as the row, so the table and the list stay in step. I still need to check that entry is a new ConfigMenuItem for each node; a shared instance would make every list element the same. A test should confirm that privileged items appear in both collections with matching fields, unprivileged ones appear in neither, and a null connection gives an empty list.